Copying a selection of nodes by an offset misbehaves when one selected node's copy lands exactly on another selected node. Today a second node is created at that same spot, leaving two nodes on one location. Instead, the node already there should take on the incoming assignments, as it does for unselected nodes. Merging must not change what gets copied: each selected node's own copy should carry only the assignments it had before the copy began, whatever the iteration order. This keeps the model free of stacked duplicate nodes.

The copy loop clones each item, assigns a fresh Id, re-resolves the pile and column definitions against the model, and computes the offset location. If FindNode finds a node there, it unions the clone's assignments into that node, but only when that node is not itself in the selection. So when the target is a selected node, the guard sends the copy down the other path, probably creating a new node at a spot that is already occupied. The selected node stays where it is during a copy, so this stacks two nodes on one location.

Dropping the `!nodes.Contains(modelNode)` guard lets every existing target absorb the assignments. That brings an ordering hazard. If node A's copy merges into selected node B before B is processed, B's assignments have already grown, and cloning B lazily inside the loop would carry A's assignments on to B's copy. So I clone every node up front, before any merge, and look each clone up by item. The dictionary is built from `nodes.Distinct()` so a repeated entry does not throw on a duplicate key. For the same reason, the pile and column lookups must read from the clone's assignments, not from `item.Assignments`, since the item may have been changed by an earlier merge. One thing still needs a look: whether `Clone()` deep-copies `Assignments`. If the clone shares the set with its source, `UnionWith` on the original would leak into the snapshot anyway.

A test should place A and B so that A plus the offset lands on B, then copy both. It should check that there is no duplicate node at B's location, that B gains A's assignments, and that B's copy at the new spot holds only B's original assignments. It should also check both selection orders.